The file-name import code that fills block bounds and reports progress carries explicit casts that do nothing. The T, Z, C, M and S dimension indices are cast to int after GetValueOrDefault(), and the null user state passed with progress events is cast to object. These casts add noise and make a reader wonder whether a narrowing conversion or an overload choice is happening. They should go, so the code reads plainly. Block bounds, focus, stage and time metadata, and progress reporting must behave exactly as they do now.

When a file name carries a T, Z, C, M or S dimension, the importer asks info.GetDimensionIndex for that dimension, calls GetValueOrDefault() on the result, and casts it to int before storing it in block.Bounds.StartT, StartZ, StartC, StartM or StartS. The (int) is only a no-op if GetDimensionIndex returns a nullable int, so GetValueOrDefault() already yields an int. I still need to check that. If it returns something wider, such as long?, the cast is a real narrowing conversion and dropping it would either fail to compile or hide a change. Separately, the progress method raises ProgressChanged with a ProgressChangedEventArgs built from progressPrecentage and (object)null. This is probably the framework type with a single (int, object) constructor, so a bare null binds the same way. I'll confirm that no other overload in scope makes the call ambiguous.

I prefer removing only the casts to a broader rewrite, such as a helper that reads each dimension into its bound field. The dimension blocks differ: T also reads the acquisition start time, Z sets the focus position, and S copies stage coordinates. Folding them together would touch logic that has nothing to do with the casts. The misspelled progressPrecentage parameter is also outside this cleanup, so I leave it alone.

Nothing else should have to change, provided the return type checks out. The compiler is the main guard: if anything no longer compiles, my assumption about the types was wrong. An existing or new test should import a file name carrying all five dimensions and confirm each Start value matches the index in the name. It should also confirm that a dimension missing from the name leaves its bound untouched, and that progress events still arrive with the given percentage and a null user state.